When login fails, uploading a file or the other server transfer action still goes ahead and calls the server without a token, producing confusing errors. The login-in-progress message should also appear in the transfer notice area, not the log. Stop these actions when no token is obtained.

Today the login path checks `FgcFileHelper.LoginToken` right after calling `InitLoginToken()`. The upload handler, which runs after `open.ShowDialog()` returns true, does not check it. Neither does the action that builds `serverUrl` via `FgcHttpHelper.GetServerUrl`. Both continue into server requests even when `InitLoginToken()` left the token empty. Probably `InitLoginToken` already reports its own failure, so these handlers only need to stop. An early `return` when `string.IsNullOrEmpty(FgcFileHelper.LoginToken)` does that and matches the existing check in the login path. I'm not making `InitLoginToken` throw, because that would change every caller's error handling.

Separately, the "开始登陆......" message should go to `ViewModel.TransferNoticeInfo` instead of `ShowLog`, so the user sees it where transfer status is shown. A test should pin down that with an empty token, neither the upload nor the server-URL action gets past the check to make a request, and that a valid token lets both proceed as before.